Moving a file to the path it already has destroys it: the existing target is deleted first, and that target is the source file itself. A move onto the same path, even written in different letter case or as a relative path, should leave the file alone and count as successful.

Today the move routine checks whether the target folder exists. If it does and a file already sits at pathToFilePath, it deletes that file, then goes on to the move. When pathFromFilePath and pathToFilePath name the same file, that delete removes the source. The file is lost, and the move that follows has nothing left to move. Paths can point at the same file without matching as strings, for example through a different letter case or a relative form. So I compare the two after Path.GetFullPath and ignore case with StringComparison.OrdinalIgnoreCase, which fits the case-insensitive file systems this code probably runs on. On a case-sensitive system this would also treat two distinct files that differ only in case as one, so that trade-off is worth keeping in mind.

The guard goes before the delete-or-create step and applies only when the source exists. A missing source then falls through to the current behaviour and its error handling. On a match I set NVar.FILE_WRITE = true and return, because nothing needs to happen and callers should see success. I still need to confirm that FILE_WRITE is the flag the normal path sets on success.

A test should move an existing file onto its own path, onto the same path with different casing, and onto a relative form of it. In each case it should check that the file still exists with unchanged contents and that FILE_WRITE is true. A separate test should confirm that a move to a genuinely different existing target still replaces it.